The save tests cover only a round trip of the user data under the configured password. Nothing checks that user data saved under one password fails to load under a different one. A regression could then hand a stale or foreign pass phrase to login without notice.

The existing test in SaveDataTests loads SDUserData, sets fields, saves, and checks that passPhrase and userID come back. I want a companion Fact. It saves a pass phrase ("phrase-2") under the normal setting, then sets SaveDataSetting.Instance._Password to "another-key". It asserts that SaveDataAccessor<SDUserData>.Load() returns false and that Data.user.passPhrase is empty afterwards. I check with string.IsNullOrEmpty rather than pinning null or "", because I'm not sure whether a failed load leaves the field null or fills in a fresh default. The point is only that "phrase-2" does not come through.

Cleanup matters more than usual. SaveDataSetting is a shared singleton, so a changed password would leak into later tests. The save file would also linger, and StartupTests, for example, expects to start with no save files. Both the reset, through CMNScriptableObject<SaveDataSetting>.ClearInstance, and SaveDataAccessor<SDUserData>.Delete go in a finally block so they run even when an assertion fails. I still need to confirm that clearing the instance brings back the configured password on the next access.